When an incremental download brings a group that does not exist locally yet, it is routed to the backup-update path instead of being written as a full row, so new groups never land properly. New rows should be inserted as full replacements, consistently across the downloaders.

Today the group downloader reads the stored tag with GetTagById before the delete check, so one lookup is made per row even for deletes. Later it compares nullIfNotInDb == OnlineType.Normal. With a nullable enum that comparison is false when the value is null, so a group that is not in the database falls into UpdateBackups. Backup updates only touch backup columns of an existing row, so a brand-new group never lands properly. The comment above the lookup even describes this behaviour as intended.

The fix I want is to treat null like Normal and send it to Updates. I keep the explicit null check rather than something like GetValueOrDefault, because the default enum value might not be Normal, and the explicit check states the intent. The neighbouring downloaders have the same pattern, keyed on NoChange and Update, and get the same null branch, so the behaviour stays uniform. Both comments need rewording to match. A test should check three cases: a missing group ends up in Updates, a Normal group ends up in Updates, and any other tag still goes to UpdateBackups.